The list of amateur band names is kept twice: once in the band lookup and again in the frequency-privileges dialog (Ctrl+I). If someone edits one copy and not the other, the dialog's band picker and the band detection will disagree. The list should live in one place and be used by both.

Right now BandSectionStateLookup keeps a private bandNames array and walks it alongside bandEdges to map a frequency in MHz to a band name, returning "" when nothing matches. frmFrequencyPrivileges has its own private bands array with the same twenty entries, from "160" up to "3". It fills cboBand from that array and falls back to "160" when Variables.currentBand is not in it. The two arrays agree today only because they were typed the same way, and nothing keeps them in step.

I will make the lookup's array public as BandNames and delete the dialog's copy. The lookup owns the edges, and its indices must match bandEdges rows, so it is the natural owner. A public static readonly array can still have its elements changed, so callers must only read it. AddRange and Array.IndexOf only read. A test should check that BandNames has as many entries as bandEdges has rows, and that the dialog still selects the current band or "160".